The issue list items in the topology scan window take their title prefix from the wrong language string (the topology-issue type text). The prefix should come from the language string meant for issue prefixes, so list entries match the issue panel headers.

Today the ctrlIssueListItem constructor checks whether issue.Addin is an IAddinTopologyExtension. If it is, it sets m_TitlePrefix to GetString(enumLanguageId.TypTopologyIssue) plus a space. The new issue panel base, ctrlIssueBase, builds its header from GetString(enumLanguageId.IssuePrefix) plus a space and the issue title. If the list item keeps the type string, the prefix in the list can differ from the prefix in the panel header for the same issue. I switch the list item to IssuePrefix so both read from one string. The guard and the trailing space stay as they are. When the add-in is not an extension, m_TitlePrefix stays at its field default.

The list item also has a using PWBase that appears to be unused, and I drop it, as in the sibling issue controls. I should confirm that nothing in this file still needs that namespace. The add-in's language switch probably needs an IssuePrefix case, and that still needs a look. A test should check that the list item's prefix and the panel header start with the same IssuePrefix text.